Tidy up the minimap code without changing how it behaves. A few names mislead readers today. A texture is held in a second variable called "clear", which reads like a colour. An array of colours is called "outIndices". Transparent black is spelled out inline, and a distance comparison carries a redundant cast and extra locals. The goal is code that says what it means.

In the downsampling loop, a texel with no coverage (a == 0) becomes an inline new Color32(0, 0, 0, 0). When the icon texture is built, `t` is created and then aliased as `clear`. Everything after that uses the alias: SetPixels32, Apply, the PendingIcons entry and Sprite.Create. The alias adds nothing, and the name suggests a colour rather than the texture. I'll use `t` throughout. I'll write the transparent texel as a single named value, `Clear`. I need to confirm that `Clear` exists as an all-zero Color32, or define it that way, because the comments promise transparent black and a fresh Color32 array is already all zeros.

The tile code copies rows into an array named `outIndices`. It holds colours, so `pixels` is the honest name. ByDistance casts TileRect(a).center to Vector2 and keeps the rect in a local. Rect.center is probably already a Vector2, so I can drop the cast and the locals. That needs checking against TileRect's return type. A test should show that downsampled pixels, fresh icon textures and tile order match the current output exactly.